Each test class has its own private helpers for the same jobs: starting the program as a registered user, closing a form the way its own exit does, and waiting until something happens. The copies have drifted apart. Some fail when a form has no exit flag, some never dispose a form that refuses to close, and the start helpers treat the splash and the start timers differently. Tests can behave differently for reasons that have nothing to do with what they test. I want one shared behaviour for all of these, and the main-form tests should use it like every other class.

This class carries two private helpers. Registra looks up the private X_Esci field of frm_Regist, with no IgnoreCase, sets it to True and closes the form, so it throws if the field is missing. Chiudi does the same lookup with IgnoreCase, tolerates a missing field, closes the form and disposes it if it is still listed in Application.OpenForms. The splash frm_Init is closed with a bare f.Close() lambda. The menu test starts frm_Main by hand: it shows the form, pumps for 500 ms, and only then turns off tim_Open and tim_Agg_Start. Because of that it also needs handlers for frm_Auto_Agg and frm_Log_Ita. The log test waits for frm_Log_Ita with its own 30-second loop that pumps every 100 ms.

Other classes hold near copies of the same helpers. BackupOptionTests has a Chiudi that throws when there is no X_Esci and never disposes the form. RegistTests has Lascia. LogQsoTests and NetTests each have their own Avvia, and they handle the splash and the timers differently. NetTests also has an Attendi. The cure is to put one Chiudi, one Avvia and one Attendi in the shared TestEnv module and delete the copies. Avvia follows the NetTests shape, with its optional X_Agg. Chiudi takes the most tolerant shape: IgnoreCase, no failure when the field is missing, and dispose if the form is still open. Attendi keeps the 30-second default and pumps every 50 ms. I prefer this to fixing each copy where it stands, because the copies would only drift apart again.

In this class, Registra becomes Chiudi. For frm_Regist the two do the same work, since Chiudi also sets X_Esci and closes the form; it only adds the dispose step for a form that stays open. The frm_Init lambdas become Chiudi as well. frm_Init probably has no X_Esci field, and the new Chiudi treats that case as a plain close. The hand-written wait loop becomes Attendi with the frm_Log_Ita condition, keeping the same 30-second bound. In that log test I leave the frm_Auto_Agg close and the frm_Log_Ita Hide as they are. That test needs the log form's own timer to fire, and hiding the form keeps it available for the assertions that follow.

The menu test changes the most. Avvia turns the timers off right after Show and does not pump for 500 ms first. So the frm_Auto_Agg and frm_Log_Ita handlers should no longer be needed, and I drop them. This rests on those forms probably being opened only by those two timers. If a menu click triggers one of them anyway, it would show up among the test's recorded errors rather than pass unnoticed, so the test still reports it.

Avvia does nothing if frm_Main is already visible. The per-test cleanup at the top of the class, CloseAll, should make sure every test starts from a hidden form, though that is worth a look. Avvia also keeps any frm_Init handler the caller has already set. LogQsoTests used to shorten the splash timer instead of closing the splash; under the shared Avvia it now closes the splash through Chiudi, and its own tests should confirm that still holds.

No new test is needed, because the point is that the existing ones keep passing with shared behaviour. Two cases matter most. The first-start test must still see frm_Regist and then frm_Init. The menu sweep must still end with an empty X_Errori now that the start timers are stopped at once.